The QR order test rebuilds the daily log file path and encoding by hand to check for the "Qr SesCal : " entry. That repeats what the log-settings tests already do, so a change to the log naming would have to be fixed in two places. The test should read the log the same way those tests do.

Right now the QrSiparisSor test reads the log directly. It builds the path from "C:/ELogs/", today's date as yyyyMMdd, Ayar.ProgramAdi and "_Log.txt", and decodes it as windows-1254. It then checks that some line contains both "Qr SesCal : " and the klasor path. LogAyarTests already has an Oku(kanal) helper that builds exactly this path with the kanal in place of "Log", using the same encoding. Because the logic exists twice, the two copies can drift apart if the naming scheme changes.

I'll change that helper from private static to internal static and call LogAyarTests.Oku("Log") here. The assertion itself stays the same: split on '\n' and look for a line with both substrings. Moving the helper to a shared utility class would be tidier, but it is more churn than a single call site needs. The test should still fail if SesCal stops logging the missing siparis.wav with the folder path.